Creating a resource with "Nouveau" from the resources list does not work. The detail form opens as if editing an existing record, so it does not start blank and the code field cannot be typed. Meanwhile, editing an existing resource leaves its code editable. A new resource should start empty with an editable code, save, appear in the list and the tree, and be refused if its code is already used.

This form picks its behaviour from the mode, but it tests for eModeSaisie.Modification in the places where adding is meant. When opening, Modification goes to Formulaire_Saisie_Initialiser_Ouverture for a blank record, and every other mode, Ajout included, loads the record with the given code. Formulaire_Agencer leaves txt_Cod writable only in Modification and Duplication, so in Ajout the code is read-only, and in Modification the key of an existing record can be changed. The colour comparison on closing has the same mix-up. It treats an empty code and label with an unchanged colour as "not a modification", which only makes sense for a new or duplicated record. The comments say Modif/Dupliquer, which points the same way. The fix is to use Ajout in all three places and correct the comments. Adding Ajout next to Modification would be wrong, because editing should load the record and lock its code. Duplication stays as it is.

A test should go through the real path. It opens the resources list on a planning that has a section IMP and clicks "Nouveau". It fills the code, label and section and confirms with OK. It then checks that the resource shows in the list and the tree. A second "Nouveau" with a code already in use must show the refusal message and keep the form open, so the test closes it with Annuler. That flow probably also relies on the list refresh and on how Annuler closes a modal form under Mono, so those still need a look.